The test scene builder has small redundancies that make it harder to read. The board's guard object is assigned to a static field and also to a local alias, and the code that builds and wires it mixes the two names. The helper that reports a cell's mark looks up the same cell twice. The behaviour is correct, but the scene setup and its query helpers should read cleanly, use one name for one object, and avoid repeated lookups. The built scene and the reported marks must stay exactly the same.

The scene builder makes the field guard with Make("FieldGuard", null). It assigns the result to both itsFieldGuard and a local theGuard in one chained assignment, then configures it through theGuard: its position, a 20 by 20 BoxCollider2D, and SetActive(false). Later it passes theGuard into the field's "itsFieldGuard" slot. Both names refer to the same object, so the alias adds nothing. A reader has to notice that the chained assignment makes them equal. I'll drop the local and use itsFieldGuard throughout, including in the Set call, so one name covers the whole lifecycle.

GetCellMark calls GetCell(theColumn, theRow) twice: once to find "GameCellArrow" and once to check whether the SpriteRenderer is enabled. I'll fetch the cell once into a local and reuse it. How expensive GetCell is still needs a look, but a single lookup is clearer either way. The arrow's z angle divided by 90 still indexes "^<v>". A disabled renderer still yields ' '. The UserDataManager.ReadBytes change follows the same idea: it computes GetPath() once for both the exists check and the read.

Nothing outside these spots should need to change, because the static field already exists and is already assigned. Existing scene tests should keep passing unchanged. They should confirm that the field receives the same guard object that itsFieldGuard holds, that the guard starts inactive at its position, and that GetCellMark returns the same characters for rotated and hidden cells.